When an IE cache page was dropped from the location data on an earlier run, for example after a rolled-back run, and then shows up again in the cache index, a later full index skips it. Its text is still stored, but it gets no URL or location again, so searches for its words return nothing. Pages that come back should be findable again under their original URL, without an error and without re-reading the cached file.

Right now the indexer calls locationMgr.getIeCacheEntry(id, true, out locID) and only does work when that returns false and contentMgr.existsEntry(id) is also false. In that case it reads the cached file, checks for an HTML tag, builds the Url record inline, appends it to the httpLocation bucket and converts the HTML. Every other combination is silently skipped. That includes the case where the location side has forgotten the id but the content manager still has the entry. Nothing rebuilds the URL record or location for it, so the text stays unreachable from Find.

I am splitting the condition on the result of getIeCacheEntry. If the id is unknown but the content exists, I append the URL record again and call ensureLoc(id, toBytes(id)) to restore its location. I don't re-read or re-convert the file, because the text is already stored and converting it again could duplicate content. The fully unknown case keeps its current path. The record-building code moves into an appendUrl helper so both branches write the identical layout: a type byte, a four-byte length, then the UTF-8 URL. Known ids are still skipped. I should probably check that ensureLoc does not double-register if the location partly survived.

The test should pin the full scenario. Index the pages, then simulate an interrupted later run that leaves the in-process marker and location rollback log behind. Rewrite index.txt with the second entry plus the first one coming back, and run the full IE-cache index again. It should report no ERR:, the dropped "lilies" page should stay unfindable, and "tulips" should return exactly its original URL.